An extra holiday whose date offset uses bank-day or work-day codes, such as a 29 February holiday moved "+1B", makes the holiday check recurse instead of answering. A fixed date that is missing in some years, like 29 February, throws in those years. Both should just work: the shifted date counts as a holiday, and the missing date counts as no holiday that year.

Today IsHolyDay first asks the base calendar, then walks the language's ExtraHolidays. For each one it builds the fixed date with new DateTime, which throws when the day does not exist in that year, such as 29 February in 2023. When a DateStr is set it calls RelativeDate, and bank-day or work-day codes call back into IsHolyDay, which evaluates the same extra holiday again, so it recurses. My plan is to skip a FixedDate whose day is past DateTime.DaysInMonth for that year. I also want to resolve the offset through a helper that sets an _inExtraHoliday flag. While that flag is set, IsHolyDay returns only the base-calendar answer. Bank and work days inside an extra-holiday offset then count against the ordinary holidays, which ends the loop. I apply this in both the holiday list and the non-holiday list.

In the tests I add a 29 February "+1B" extra holiday to the firma language. 1 March 2024 must count as a holiday. The existing 2023-06-05 check must still give false rather than throw. I also pin down that 15 March 2024 "+2A" lands on 19 March.